The download helpers in WebUtil each stash the coroutine they build in a throwaway local named app and start it on the next line. The same pattern of a one-use temporary shows up elsewhere in the codebase, in places like ZipUtil.unzipStr, the field binding in MessageMgr and the Lua file cache size bookkeeping. These temporaries add noise without naming anything useful. We want the helpers to read as a single direct statement, with no change to what they do or return, so the code is easier to scan and stays consistent across the project.

Each public download entry point in WebUtil follows the same shape. It builds a request object carrying action and downloadProgress, then calls the matching IEnumerator method on Instance: DownloadTextIEnumerator, DownloadDataIEnumerator, DownloadFileIEnumerator, DownloadSpriteIEnumerator, DownloadAssetBundleIEnumerator or DownloadAudioClipIEnumerator. It assigns the result to a local app, passes app to Instance.StartCoroutine, and returns false. The local is read only once and is never stored, cancelled or inspected, so it carries no meaning.

My plan is to pass the enumerator call straight into Instance.StartCoroutine in all six helpers. The arguments and their order stay the same, including the "GET" method, savePath for the file variant, and the computed audioType for the audio variant. That audioType local stays, because it carries real logic and the comment above it explains it. Evaluation order does not change, since the enumerator is still created before StartCoroutine runs. One alternative would be to keep the Coroutine handle StartCoroutine returns so callers could stop a download. That would be a feature change, though, and this is meant to be a tidy-up only, so I leave the return value as false.

The same simplification fits the related spots I am touching alongside this: ZipUtil.unzipStr, the msgField.field assignment from GetField("values"), and the newLen and delLen temporaries in the Lua cache size accounting. Each is a pure inline. No behaviour test should change. Existing download tests, or a quick manual check that each helper still starts its coroutine and fires action, are enough to confirm that nothing moved.